Lua scripts currently have no way to drive the VELNOZO progress bar. Only the VELNOZO manager is registered in the VELNOZO Lua module. Scripts need to set a bar's maximum, speed and target value from Lua. The bar should then animate toward that value at the given speed and stop once it arrives. This should be covered by a test that runs real frames.

The test setup builds the Lua module tree by hand. Inside BeginModule("VELNOZO") it registers only VELNOZO_VELNOZOManagerWrap, so a VELNOZOProgressbar handed to a Lua function has no metatable exposing Max, Speed or Value. The fix is to register the wrappers for both the progress bar and its base class in that same module block. The base goes first, since the derived wrap probably needs its parent type registered to inherit properties. I am assuming those wrap classes exist in the project. That needs a check, and if they are missing they need generating. Registering them here, rather than poking the bar from C#, keeps the test honest about what Lua can reach.

The test creates a bar under m_root and gives it an Image as progressImage. It calls a Lua Fill function that sets Max 100, Speed 40 and Value 60. After one 1-second frame, fillAmount should be 0.4, meaning 40 units out of 100, and IsAnimationRun should still be true. After a second frame it should clamp at 0.6 rather than overshoot to 0.8, and IsAnimationRun should be false. Both assertions pin down the speed and the stop condition.